The dragon character animations misbehave when a new video starts before the previous one finishes. The earlier clip's completion callback still fires, so the dragon can snap back to idle or treasure idle in the middle of a newer clip. Separately, PlayDragonQuickCash ignores the completion callback its caller passes in, so callers never learn when the quick-cash animation ends. After a win animation the dragon canvas also stays at its hidden sorting order. Only the latest video's completion should act, and the caller's callback and sorting order should be restored.

Right now PlayVideo sets the clip on dragonVideoPlayer, plays it, and, outside looping, waits until isPlaying goes false before invoking onComplete. Every coroutine shares one player. If a second PlayVideo starts while the first is still waiting, the first can see isPlaying drop as the clip is swapped, or see the second clip end, and then run its own follow-up. That follow-up is usually PlayIdle or PlayTreasureIdle, so it cuts off or replaces the newer animation. PlayDragonQuickCash also builds its own lambda that calls only PlayTreasureIdle and drops the onComplete parameter. The path that lowers dragonCharCanvas.sortingOrder to DRAGON_HIDDEN_SORTING_ORDER never restores it when the clip finishes.

My plan is a per-instance counter. Each PlayVideo takes a fresh id after its delay, just before it assigns the clip, so the call that actually starts playing last is the current one. The wait ends when the player stops or a newer request supersedes it, and onComplete runs only if the id still matches. I prefer this to keeping and stopping the previous Coroutine handle, because delayed calls and several call sites would each need to track handles, and stopping a coroutine during its delay would also drop its clip. One edge case: a request that is still in its delay does not yet count as current, so a later, shorter call can still finish and run its callback first. Looping clips never wait, so they are unaffected.

PlayDragonQuickCash should run PlayTreasureIdle and then the caller's onComplete. The win path should reset sortingOrder to DRAGON_DEFAULT_SORTING_ORDER before PlayIdle. Tests should cover three cases: a superseded clip never runs its callback, the quick-cash caller's callback fires once, and the sorting order returns to default after the win clip.